The field-definition map for this sync-event schema class in BelnoLin.Schema.Oracle1100 never builds. Every column (EVENT_ID, TYPE, CREATE_DATE, SHIP_VIA_CODE, EXCEPTION, SUBSCRIPTIONS) is registered three times under the same key, so the first repeat throws. The initialised flag is set only after all columns are in, so any code asking for this table's field definitions fails on every call. Sibling schema classes in the namespace have the same defect. The map should build without error, with each column present once. Where the repeated entries disagree, the last one should be the definition that remains.

When the definitions are first requested, the initialisation block fills `ret` by calling `Add` three times per column with the same name. `ret` is probably a `Dictionary<string, FieldObjectDefinition>` or something that behaves like one. If so, the second `Add` of "EVENT_ID" throws on a duplicate key. Execution never reaches `retInit = true`, so the next caller enters the block again and hits the same exception. The map is never usable.

The repeats are not all identical, so I can't simply drop them. For TYPE the first entry uses type code 117 and the later two use 104. SHIP_VIA_CODE starts at 119 and then moves to 126. EXCEPTION goes 104, 104, then 117. If I delete the second and third lines, the first definition wins, and for those three columns that is a different type code from the last one written. The reading that keeps the existing data meaningful is last write wins. That is what indexer assignment does.

So I'll keep the first call per column as `Add` and turn the two following calls into `ret["NAME"] = ...` with the same arguments. I considered `TryAdd` or a contains-check before each `Add`. Both keep the first value, which is the wrong outcome for the columns whose codes change. Converting every line to indexer assignment would also work. However, keeping the opening `Add` means a real accidental collision between two different columns that share a name still fails loudly. I'm not folding the duplicates into one line per column here, because that is a larger cleanup and the copies may matter to whatever produces these files.

Afterwards, EVENT_ID stays the only column with the key flag set, as its comment says, since all three of its definitions pass `true`. SHIP_VIA_CODE keeps size 40 and stays unflagged, matching its comment. CREATE_DATE keeps code 106 and size 7, and SUBSCRIPTIONS keeps 107 and 22. The effective values end up as TYPE at 104, SHIP_VIA_CODE at 126 and EXCEPTION at 117. Any code that compares these type codes against live Oracle metadata probably still needs a look, because until now it has never received any value at all.

The same pattern appears in sibling classes in the namespace: the IBT_ID variant, the PART_ID variant, and one that uses `(int)OracleDbType.*` casts instead of raw numbers. Each needs the same treatment, keeping whatever final values those classes write. For example, IBT_ID ends at 119 and TYPE in the IBT class ends at 117. Further schema classes probably repeat the shape, so I should search the namespace for any consecutive `Add` calls with a repeated key rather than trusting the files I happen to know about.

A test should first request the field definitions and assert that no exception is raised. It should then check that a second request returns the same populated map, which confirms `retInit` is now reached. It should assert that EVENT_ID, TYPE, CREATE_DATE, SHIP_VIA_CODE, EXCEPTION and SUBSCRIPTIONS are each present exactly once. It should also pin the last-write values: TYPE at 104, SHIP_VIA_CODE at 126, EXCEPTION at 117, and EVENT_ID as the only entry with the key flag true. Similar assertions for the sibling classes would catch any class where the conversion is missed.